Several UI test classes each keep their own copies of the same helpers: opening a preset CA, painting cells with a brush, and finding a scene object by name. The copies have already drifted apart. These helpers should live once on the shared test driver.

Today BoardTabTests, EditingTests and MainMenuTests each define private statics for these jobs. The two Draw copies already differ. BoardTabTests clicks Draw only when CameraScript.DrawModeForManual is false, which is safe across repeated calls. EditingTests clicks Draw every time and then clicks Move afterwards. Named is copied word for word, and BoardTabTests' Sprite does the same lookup inline with First.

I'll put Open and Named on Game as statics, and Draw as an instance method. I'll use the BoardTabTests form of Draw, because it can be called several times in a row, and the wire-world test does that. I'll drop the trailing Move. That changes what EditingTests sees: the board stays in draw mode when the test moves on to Play or a tab. I still need to check that those tests don't rely on Move. Named keeps FirstOrDefault, so Assert.Null checks still work. Sprite switches to it, which turns a missing button into a null dereference rather than a First exception. All callers must be updated. The existing tests passing unchanged is the check.